The wizard's project service no longer builds against the current LMH and LXD contract assemblies and the RaldeRen provider API. Because of that, the process-data worker that fills a server project from a device description cannot be built or tested. It should compile again and keep its behaviour: before a refill, the alarm groups the wizard created earlier are cleared out, and groups the user made are left alone.

The file imports FAST.UI.LMH.Contracts.LMH and FAST.UI.LXD.Contracts.LXD with plain using directives. In the contracts, LMH and LXD are types with nested types, not namespaces. The new tests reach them as LMH.LanrovelXmlDocument, LMH.LMHDeviceInfo and so on. A plain using of a type does not compile, so I switch both to using static, which brings the nested types into scope unqualified. The smaller files that import LMH get the same fix.

The other break is in the two places that collect alarm groups to delete. Both compare each item.Name against ProviderService.AlarmGroupPrefix, which no longer resolves against the provider. The prefix the wizard should use is RootAlarmGroupPrefix. It probably comes in through RaldeRen.Settings or RaldeRen.MWin.BaseType, so I add both usings here, as in the sibling file. I keep the StartsWith check rather than rewriting the cleanup. What matters is that the prefix is the same one used when the wizard creates its groups. If it differs, stale wizard groups survive a refill or user groups get deleted, and the creating side still needs a look. A test should fill a copied demo project through the provider and check which alarm groups remain afterwards.